The resource-reference and localized-string types are being renamed from the TORMEREN prefix to OEI, as OEIResRef and OEIExoLocString. The filter's case-insensitive substring match still refers to the old names, so it stops compiling, and its doc comment names types that no longer exist. It needs to use the new names and keep matching these values exactly as it does now.

The private substring matcher in the filter code lowercases m_oValue and checks whether it occurs in the value being tested. For a plain string it compares directly. For a resource reference it reads .Value. For a localized string it indexes by BWLanguages.CurrentLanguage. Any other type never matches. The GFF field classes, the abstract ValueCResRef and ValueCExoLocString properties, and the reader and writer all now use OEIResRef and OEIExoLocString. This matcher still uses the TORMEREN names in its type checks, its casts and its summary. I only rename those two types and leave TORMERENExoString alone, because that name is unchanged in the GFF base class.

The logic stays exactly as it is. That includes the fact that the match throws when m_oValue is not a string, as the summary already says. Other filter conditions, and anything else across the project that uses the old names, probably need the same rename, so I search the whole solution for TORMERENResRef and TORMERENExoLocString. A test should cover each of the four handled types, a case-insensitive substring hit and miss, and an unrelated type returning false.